The Manifest module's files carry stale using directives, and some refer to namespaces that have moved or changed shape. We want each file's imports trimmed to what it actually uses, and any leftover name clashes resolved, so the module builds cleanly and is easier to read.

This entity-actions file imports Mapping.EntityActions, Mapping.Helpers and Common.Core.Collections, but as far as I can tell nothing in it draws on those namespaces any more. It still relies on the Core EntityActions, Interfaces, Persistence and Extensions namespaces, plus SystemExtensions, the Manifest ViewModels and the Foundation interfaces. Dropping the three dead imports removes needless coupling between Manifest and Mapping. It also shrinks the chance that an extension method or type name resolves ambiguously as those namespaces keep changing.

This is one part of a sweep across the Manifest module. Elsewhere, removing imports exposes clashes such as Viewport and WorldTimeZone, which I settle with explicit aliases rather than more namespace imports. I also repoint DistanceUnit and the controls interfaces to their current homes. There is no behaviour to test here. The check is that the whole solution still compiles with no new ambiguity errors and that existing tests still pass.